When a device form's owner gives it a different port window, the form keeps sending and receiving on the old window's serial port. That happens unless every caller also remembers to reassign the port. The form should always talk through the port of whichever window it is currently attached to.

Right now the device class holds its own public rs232_CommPort field. The constructor copies it from comPortFormMain_ExtraIn.rs232_CommPort. The owner code that swaps in a new ComPortFormMain sets comPortFormMain_Extra and then separately reassigns rs232_CommPort. This is two pieces of state that must be kept in sync by hand. Any place that changes comPortFormMain_Extra without also updating the field leaves the form on a stale port.

Rather than keep the pair and add more sync code, I'll make rs232_CommPort a private read-only property. It returns comPortFormMain_Extra.rs232_CommPort, so there is one source of truth. Existing reads of rs232_CommPort inside the class keep working unchanged. The constructor assignment and the owner's extra assignment in the other file go away. The owner's assignment would no longer compile anyway once the member is private and has no setter. Any other external writers still need a look. One edge case: comPortFormMain_Extra being null would now throw on access. The constructor sets it, though, so that is probably fine. A test should swap comPortFormMain_Extra and confirm the form uses the new window's port.